When more than one handler subscribes to the same event on the contract wrapper (QueryPin, LoadTechDB, QueryTan and the others), each handler runs several times per callback from the underlying adapter instead of once. A PIN prompt or a TechDB load therefore happens repeatedly. Unsubscribing one handler should leave the others working normally. The wanted outcome: every registered handler is invoked exactly once per adapter event, however many handlers there are, and removing one handler does not silence or duplicate the rest. This matters because these callbacks drive user prompts and credential input during banking operations.

Each of the ten forwarding events in this class follows the same pattern. The add accessor appends the caller's handler to a private multicast field such as _queryPin, then, if Adapter is not null, subscribes the wrapper's own relay method (OnQueryPin, OnLoadTechDB, and so on) to the matching adapter event. The remove accessor removes the handler from the field and unsubscribes the relay once. The relay probably invokes the whole private delegate, and most likely catches and logs exceptions from individual handlers, since a throwing handler is expected to be logged rather than stop the call.

The cause is that the relay is subscribed again on every add. With two handlers, the adapter holds two copies of OnQueryPin, and each copy invokes both handlers, so each handler runs twice. With n handlers it runs n times. The remove side mirrors this: each removal drops one relay copy. The counts stay paired, but handlers are still invoked as many times as there are copies left.

The relay should be attached to the adapter exactly once while at least one handler exists, and detached when the last one leaves. In add, I check whether the private field is still null before appending. If it is, this is the first handler and I subscribe the relay. Only then do I append the value. In remove, I take the value out first, and unsubscribe the relay only if the field has become null. I considered always doing an unsubscribe-then-subscribe on add, which .NET tolerates. That would also work, but it hides the intent, and it still leaves remove detaching the relay while other handlers remain, which is the wrong behaviour. Tying the adapter subscription to the null and non-null transitions of the field states the invariant directly. The same edit applies to all ten events, so I keep the shape identical for each.

Edge cases. Removing a handler from an already empty field leaves the field null, so remove calls the adapter's remove with a relay that is not subscribed. Delegate removal tolerates that. Adding the same handler twice makes it appear twice in the private delegate, which is ordinary multicast behaviour and stays the caller's choice. If Adapter is null when handlers are added, nothing is attached. If Adapter can be set or replaced later, that path needs a look, because it has to attach the relays for fields that are already non-null. The accessors are not synchronized, and this change does not try to make concurrent add and remove safe.

Nothing else in the shown code depends on the relay being subscribed several times. I still need to check that the relay methods read the private field at invocation time, rather than capturing it at subscription time.

The test should count invocations rather than check booleans, since the booleans passed even with duplicates. Register two QueryPin handlers (one counting, one throwing) and two LoadTechDB handlers (one counting). Run a synchronize and assert each counter equals 1, and that the throwing handler's message appears in the log. Then unsubscribe only the throwing handler, synchronize again, and assert the counting PIN handler reaches 2. That shows the remaining handler still receives events after another one leaves.